In this tabbed WPF control, selecting a part does not select the matching header. The header list's SelectedItem is set to the generated container rather than the data item. Building the item list also appends into the caller's second items source, which changes a collection the control does not own. Loading can also throw when the header template part is missing. Selection should follow the data item, the caller's collection should stay untouched, and a missing header part should be tolerated.

Right now the selection code gets the container from ItemContainerGenerator and assigns that container to mPartHeaders.SelectedItem. For a Selector bound to an ItemsSource, SelectedItem expects the data item, so the headers end up out of step with the selected part. I'll assign dynamicInfo directly. The container lookup is probably still used further down the method, so I'm keeping it.

When the list is built, ItemsSource2.AddRange(items) mutates the caller's list and then reuses it as the result. I'll insert ItemsSource2's entries at the front of the freshly built items with InsertRange(0, …). The order stays the same (ItemsSource2 first), and only our own list changes. Because ItemsSource now always gets a new reference, the old comment about same-reference assignment no longer holds, so I'll reword it. mPartHeaders can be null before the template is applied, so I'll guard both EnsureHeaders and the SelectionChanged subscription. Tests should check three things: the header SelectedItem equals the data item, ItemsSource2's count is unchanged after load, and a control without a header part loads without throwing.